The GuideLineCheckRoads test cannot get near the code the user actually drives. Under Mono the command fails at its WPF dialog, and the dialog's settings model also fails because it sets WPF's wait cursor while running the checks. The test therefore calls the check routines and builds the report content by hand. It never exercises how the dialog picks a guideline table, guideline, category and speed, how a switched-on limit is handled, or what OK passes to the report. The command and the settings model should run without WPF wherever WPF is not needed, so the test can cover them.

Today the test runs the command only to confirm that it throws, with any exception at all. It then skips the dialog's model entirely. It calls PerformTests.AlignmentTest, ProfileTest and CrossSectionTest with a category it looks up itself, and it fills a ReportContent field by field, including hand-built rule sets filtered by IsAlignmentTest, IsProfileTest and IsCorridorTest. The report it checks is therefore assembled by the test, not by Settings. Because the rules.csv fixture switches MaximumArcRadius off, the test can only assert that this rule is absent. The Settings code that maps the dialog's choices onto checks and report content goes untested.

There are two reasons it cannot do more. In Settings.PerformTest, Mouse.OverrideCursor is assigned inline before and after the checks. In the command, the expression passed to AcApplication.ShowModalWindow constructs a RoadCheckDialog inline. When the runtime compiles a method, it resolves the types that method refers to. Under Mono that means PresentationFramework, which cannot be loaded, so the whole method fails before its first statement. A try/catch placed around the cursor line inside PerformTest would never get a chance to run.

The fix is to move each WPF reference into a method of its own. In Settings I plan a small SetCursor(bool) that calls a separate SetWpfCursor and catches TypeLoadException and FileNotFoundException. The load failure then surfaces at that call, where it can be caught, and the checks run on without the cursor. On a real AutoCAD host nothing changes: the wait cursor is set before the checks and reset to the arrow afterwards. In the command I do the same with a ShowDialog(settings) helper. The Settings object is then built and its guideline table read before the dialog type is ever resolved, and the command fails only when the window is named. I would rather not guard the dialog with a catch, because failing there under Mono is correct. I narrow the cursor catch to those two exception types so that real errors in the checks still surface.

Those errors are, in any case, already caught inside PerformTest's existing try, and the cursor reset and SaveValues still follow it. SaveValues now runs under the test too. It probably writes the last choices somewhere, so I should check that it behaves without AutoCAD's user settings. The early return when all three object ids are null stays in place, so the test has to set at least one of MainAlignment, ProfileID and Corridor before calling PerformTest. It also constructs Settings with a null palette set, and I need to confirm the constructor tolerates that.

The test then follows the dialog's bindings. It checks that the command's exception message names PresentationFramework, which shows the failure is at the window and not earlier. It checks that the shipped guidelines include RAL. It loads rules.csv through InitializeSettings, as the "..." button does, then selects RAL, "EKL 3" and "70". It switches MaximumArcRadius on in AchseRuleSet, runs PerformTest, sets ExportPath, and hands GetReportContent to RuleCheckReport.

The existing HTML assertions stay: object names, arc, crest and inclination rows, and the 66.67 % deviation. The absence check flips to requiring a "MaximumArcRadius" heading. That pins down that a limit enabled in the dialog actually reaches the checks and the report. I also update the class comment to describe the new flow.